In the taxon rank dialog, a rank name that isn't in the dropdown, whether typed by the user or loaded from a record, leaves OK disabled, so ranks like "Variety" can't be added or edited. OK should accept any non-blank rank name together with a non-blank value.

Right now validateOK in frmTaxonClass enables OK only when cboxRName.SelectedIndex is not -1 and the trimmed txtRValue text is not empty. When an opened rank isn't found by FindStringExact, the load code puts it in cboxRName.Text, and the index stays at -1. The existing comment says this is on purpose, but it means such a rank can never be saved or edited unless the user first switches it to a listed one. The fix is to check cboxRName.Text.Trim instead of the index, so whitespace-only names are still rejected the same way values are.

Because typing into the combo box doesn't raise txtRValue's TextChanged, validateOK also has to run on cboxRName.TextChanged. The simplest way is to add that event to the existing handler. The comment near FindStringExact needs rewording. frmMethodID has the same SelectedIndex rule for its thesaurus combo box and should get the same treatment, with its test renamed. A test should type an unlisted rank such as "Variety", check that OK saves it, and check that an opened unlisted rank can be edited.